Selecting an option by date in the navigation code fails in two situations. First, when the action's leading attribute is written in the documented attr="value" form, the quotes stay in the parsed value, so the marker attribute never matches. Second, when an option's day does not exist in the assignment date's month (for example the 31st in a 30-day month), building the date throws and the selection breaks. Both cases should be handled gracefully.

In SelectElementByDate, the text before the first SEPARATOR is split on '=' only, and exactly two parts are required. For input like attr="value" that yields the name and a value that still carries its quotation marks, and a space around the '=' would also survive into the name or value. I'll split on '=', the double quote and the space together, with StringSplitOptions.RemoveEmptyEntries, so the quotes disappear and the empty fragments they leave behind are dropped. The existing check that exactly two parts remain then still rejects malformed input. One catch is that a value containing spaces would now split into more pieces and be rejected. That seems acceptable for attribute markers, but it is worth noting.

For the date problem, dateObj is built with pDateForAssignmt's year and month and otherDateObj.Day. new DateTime throws when that day is past the month's end. Instead of catching the exception and skipping the option, I'll clamp the day with Math.Min against DateTime.DaysInMonth. The option still takes part in the comparison, and diff then measures the gap from the month's last day. Tests should cover a quoted attribute with and without spaces, an unquoted one, a day of 31 against a 30-day month, and 29, 30 or 31 against February in leap and non-leap years.